This base-modules source file carries using directives for namespaces it does not use, including the merging messaging, merging function execution and value list user-interaction services. That drags in dependencies the module should not need. Its qualified references to the data access service provider types should also resolve to the PrireLin data-objects namespace without any ambiguity. The file should compile cleanly with only the imports it really needs, so the base-modules assembly and its tests build reliably.

Right now the file imports BrinoLin.Infrastructure.Configuration, PrireLin.Frameworks.DataObjects.Base and three BrinoLin user-interaction namespaces, probably none of which the code in this file uses any more. Those imports couple the base modules to service assemblies they do not need. Next to the new upload and download port work and the test assembly, they are a likely source of build friction. The file also imports both BrinoLin.Services.Implementation and PrireLin.Frameworks.DataObjects. I want any qualified reference that starts with DataAccessServiceProvider to bind to PrireLin.Frameworks.DataObjects.DataAccessServiceProvider, however the other imports evolve. A namespace alias pins that binding explicitly. Importing the whole namespace would instead pull every type in it into scope and could create new clashes.

I'll drop the unused directives and add the alias. I still need to check that nothing in the file quietly relied on the removed namespaces, such as an extension method or a type from the Configuration or value list namespaces. Neighbouring files are getting the same cleanup, so I'll keep them consistent. The real test is that the assembly and the test project with the upload port still compile and run unchanged.